Three gameplay bugs need fixing. An enemy that has already rammed and gone down still damages the player on later frames. A ship whose HP lands exactly on zero stays alive. Tantaros fires its missiles wrongly when the player is out of range.

The ram check in the enemy loop subtracts enemy.Attack_Point from player.HP whenever SystemFunction.Collision reports a hit. It does not look at the enemy's CharaState. A missile that already hit and is DIED can therefore keep draining HP while it lingers in the list. I will add a guard on CharaState != DIED to that same condition, so this one spot covers every rammer. The death check uses HP < 0, so a ship at exactly zero survives. It becomes HP <= 0, leaving the GOD exemption as it is.

In the Tantaros movement, CountData[0]++ sits inside the inner firing block. The counter probably only advances when that block runs, so the 90-frame cadence breaks. Moving the increment just after the block makes it tick every frame.

The test should pin down three things. Two successive rammers should take 400 HP to 200 and then to 0, with no extra hit from the first one. The player should be down on the next update. A Tantaros placed far from the player should hold exactly two bullets after three updates.